The machine access password that the Linux client generates is only four decimal digits, so there are just 10,000 possible values, which is far too few for a password guarding remote access. Generated passwords should be much harder to guess while staying easy to type, and the client test should expect the new format.

Right now GeneratePassword in LinuxMachineAccessService fills a four-character stackalloc span with '0' plus RandomNumberGenerator.GetInt32(10). That gives 10,000 values, and its doc comment says so. The test in ClientTests checks the output against ^[0-9]{4}$. I want ten characters drawn from lowercase letters and digits, which is 36^10, roughly 3.7 * 10^15 values. Ten is still inside the 3-128 length range that SetPasswordAsync accepts, so a generated password can always be stored. Lowercase only keeps the password easy to read aloud or type on another machine without case mistakes.

Each character comes from indexing a 36-character alphabet constant with RandomNumberGenerator.GetInt32(alphabet.Length). That keeps the draw uniform and avoids modulo bias. The doc comment needs updating to match. The test assertion becomes ^[0-9a-z]{10}$, which pins both the exact length and the allowed characters, so uppercase or symbols would fail it.